When a ruin is destroyed before the guide's clear-ruin event fires, its handler stays registered on GuideSystem's ClearRuinEvent. Raising the event later then calls into a destroyed object. Every ruin's subscription should be released however the ruin goes away, so that clearing ruins stays reliable.

In its initialization, Ruins caches its SpriteRenderer and adds DestroyRuins to ClearRuinEvent on the GuideSystem. It gets that system through SingletonDontDestroy<CALRENOFrame>. The comment says DestroyRuins removes the subscription. That only happens if the event actually fires. A ruin destroyed for any other reason, such as a scene change or another script, leaves its delegate behind. The guide system survives scene loads, so the stale handler outlives the object. When the event is raised, it then calls DestroyRuins on a dead MonoBehaviour and probably hits the cached _renderer.

The fix is an OnDestroy that does the matching -= on the same event. Unsubscribing twice when DestroyRuins already removed it is harmless with C# delegates, so I don't need a flag. I'll update the comment to mention both paths. One thing to watch: during application quit, the frame singleton may already be gone when OnDestroy runs, and that path may need a look. A test should destroy a ruin, raise ClearRuinEvent, and confirm nothing throws and no destroyed ruin gets the callback.